The SMTP proxy only handles the simplest session: one message, with no login. A client that authenticates with AUTH LOGIN does not get the username, password and success replies in the right order. A second message in the same connection breaks the exchange with the upstream server. A body line that happens to read "data" is taken as a command instead of message text. Real mail clients do all of these things, so the proxy should handle them. Such a session should deliver every message intact and end with the usual QUIT reply.

The proxy's command loop gets several things wrong in a realistic session. AUTH LOGIN only sends the username prompt when RequireAuthorization is false, which is backwards. The username and password steps both answer with the password prompt, so the client never receives a 235 at the end. On every MAIL FROM, the code reads a server response and resends strData on the upstream socket, even when bSocket shows the socket is already open. That is right for the first message, but a second message in the same session waits for a greeting that never comes. The check `cmd.ToLower() == "data"` has no `_dataPartStarted` guard, so a body line "data" restarts the data phase. The body-line branch also probably swallows the terminating ".". And QUIT probably lands in the `!_dataPartStarted` branch and gets "250 OK".

I want to fix each of these where it happens, not rework the session logic into a state machine. Each fix is a narrow condition: guard the data branch, exclude "." from body handling, exclude QUIT from the generic OK, and do the greeting and handshake only when the socket is created. I will also forward RSET to the upstream socket when one is connected, so both ends agree on the session state. A null read will end the session rather than loop on "250 Why are you passing me a Null?".

The test should log in, then send two messages in one connection. The first message carries a body line "data" between "Hello Carol," and "bye". The test should check the exact prompts the client expects ("334 VXNlcm5hbWU6", then "334 UGFzc3dvcmQ6"), a 235 reply, "250 queued" for each message, and "221 bye". On the upstream side it should find "Hello Carol,\ndata\nbye\n", and the second MAIL FROM/RCPT TO/DATA sequence directly after "bye". It should also find both subjects, and still no X-ML1 header. The Sent counter check stays at 1, though what that counter counts per session probably needs a look.